The drag-and-drop card scripts carry misleading or throwaway local names, and they make the code harder to follow. In the drag script, the field that holds the canvas's RectTransform is named as if it belonged to the dragged object. The drop handler uses one-letter or vague names for the dragged object and the matching list item, and the drop target calls the card it creates "agent". I want these names to say what the values are, and to drop a redundant cast on the prefab instantiation. Behaviour must stay exactly the same. This is a readability cleanup so the order-clearing and positioning logic is easier to maintain.

Right now `Start` assigns `canv.transform as RectTransform` to a field called `dragObjRect`. The drag handler then passes that value to `RectTransformUtility.ScreenPointToWorldPointInRectangle` and copies its rotation onto `dragRect`. So the field is the canvas's rect, not the dragged object's. Meanwhile `dragRect` really is the dragged object's rect, so the two names pull readers the wrong way. Renaming the field to `canvasRect` matches what `Start` stores in it and makes the positioning line read correctly: project the pointer onto the canvas plane, then align the card's rotation with the canvas.

In the drop path, `g` holds `eventData.pointerDrag` and `p` holds the list entry from `Map.instance.penguinDataItems` whose `data` matches the dropped card. When that entry exists, its mask gets hidden, and the `Map.battleOrder` slot is cleared whether or not it exists. I'll call these `dragged` and `listItem`. The logic stays the same: the outer null check, the inner null check, the `currentOrder != -1` guard before indexing `battleOrder`, and the `FirstOrDefault` plus Unity truthiness check on the list item. I'm not collapsing the duplicated null check here, because that would be a separate edit and not a rename.

The `as GameObject` on `Instantiate(dragObj_Prefab)` is probably redundant. `dragObj_Prefab` is declared as a `GameObject`, so the generic overload already returns that type. Removing the cast changes nothing at runtime. In the drop handler, the `agent` local is the card instantiated from `Map.instance.defaultActorItem` under the slot, and `newCard` describes it better. Its uses for `SetActive`, positioning and `GetComponentInChildren<DragableUIObject>` all move to the new name together.

All the renamed items are private fields or locals, so I don't expect references elsewhere to break, though a quick project search for `dragObjRect` is worth doing to be sure. Since nothing here should change behaviour, the check is regression rather than new tests. Dragging a card should still follow the pointer at the canvas's rotation. Dropping a card that already had a slot should still clear that `battleOrder` entry and unmask the matching list item. Dropping onto a slot should still create a new card at the slot's position with the right `data` and `currentOrder`.